Right now, if XML serialization or deserialization to a file fails, for example on an unserializable object or a malformed file, the exception skips closing the file stream. The file stays open and locked until finalization. Whatever happens, these helpers should always release the file.

At present the generic XmlSerializer helpers open a stream, call ser.Serialize(fs, obj) or ser.Deserialize(fs), and only then call fs.Close(). If Serialize or Deserialize throws, and XmlSerializer does this readily on bad input or unsupported types, Close is never reached. The handle stays open until the GC finalizes it, so a retry or a later write to the same path can fail on a sharing violation. I want the close to run on both the normal path and the exception path. Wrapping the call in try/finally does that and leaves the order of operations unchanged.

A using block would be the more idiomatic choice. But the stream is opened before the serializer is chosen, and I don't want to restructure that. The explicit Close comments are also the existing style, so try/finally is the smaller step. In the deserialize path I have to declare obj before the try so it can be returned after it. The exception still propagates to the caller. The DataContractSerializer and schema-export helpers follow the same pattern and get the same treatment, and the reader there closes before fs. A test should feed in a malformed file, catch the exception, and then confirm that the file can be opened exclusively or deleted.